Files that import both SW and System.Windows.Forms cannot write plain Form for a window any more. SW.Form is a class, so the bare name now means two types at once and has to be spelled out in full everywhere. SW.Sistema has the same clash for files that also import SL and expect Sistema to mean SL.Sistema. I want the bare names to go back to the framework and SL types. The helpers must stay reachable under their present qualified names, such as SW.Form.Imprimir(f), SW.Form.Control and SW.Sistema.EjecutarArchivo, so existing callers keep compiling unchanged.

Today SW.Form is a Partial Public Class that spans several files. It holds nested classes: the keyboard-event helpers, Control with its list-view helpers, and the menu-entry class. It also holds Shared members for a whole window: ColocarEventosSeleccionarF12, WindowFromPoint, TextoVentana, AmpliarSystemMenu and Imprimir. Because it is a type in SW, importing SW brings a type called Form into scope, and that collides with System.Windows.Forms.Form. SW.Sistema, a Public Class full of Shared functions, collides with SL.Sistema in the same way.

A rename such as SW.Ventanas would clear the clash, but every caller that writes SW.Form.Something would then break. I would rather keep the qualified spelling and change only what kind of entity Form is. If SW.Form becomes a namespace, the nested classes simply become types in that namespace. The Shared members cannot sit directly in a namespace, so I put them in a module, which I name Ventana. VB promotes module members to the enclosing namespace, so SW.Form.Imprimir(f) and SW.Form.AmpliarSystemMenu(f) still resolve. For an unqualified Form, I expect lookup to prefer the imported WF type over a nested namespace, which is the intent stated in the new header comment. I will confirm that by building a file that imports both namespaces and inherits from Form, not take it on faith. Sistema gets the same treatment: namespace SW.Sistema with a module Funciones. The new App class calls Sistema.EjecutarArchivo from inside SW, and that call should keep working through promotion.

Mechanically, the Shared keyword has to go from every member that moves into a module, because modules do not allow it. In Sistema that includes the private fields _ultimaActividad and _filtro; they stay per-process singletons, since module fields are shared by nature. The window functions sit in two separate regions of the file. I open Ventana in the Eventos region and reopen it as Partial Public Module in the printing region. I move Imprimir next to AmpliarSystemMenu so the menu-entry class stays a plain namespace-level type. The other files that declared Partial Public Class Form around Control need their wrapper class removed and their Namespace line switched to SW.Form.

There are edge cases. The Posicion region and the MDI-children code need a look. If they declare Shared members directly in the old class, those members would land at namespace level, which does not compile; they need to go into Ventana too. Module promotion can also create ambiguity. If another module in SW.Form or SW.Sistema exposes a member with the same name as one in Ventana or Funciones, callers using the short form will fail to resolve. I also need to check whether any caller in the project names the type itself, for example GetType(SW.Form), or inherits from it. Those uses have no namespace equivalent and must be rewritten.

The serial-port part of Sistema is also being reworked. Any code that referred to its nested class through SW.Sistema.X needs checking against the new layout.

A test should compile a source file that imports SW, SL and System.Windows.Forms. It should declare a class inheriting Form and call Sistema through SL, proving both bare names resolve to the framework and SL types. In the same project, it should call SW.Form.Imprimir, SW.Form.AmpliarSystemMenu, SW.Form.WindowFromPoint, SW.Form.Control and SW.Sistema.EjecutarArchivo unchanged. At run time it is worth checking that SegundosInactividad still installs its message filter only once across calls.